The fever gauge does not animate when it drops. The bar jumps straight to the lower value instead of sliding down the way it slides up. Rises that start from -1 also skip the setup that every other rise gets. Both directions should animate smoothly and stop exactly at the target.

The coroutine steps `slider.value` by `fPerChangeVal` every 0.05 seconds. It stops once `slider.value >= fToPos` and then clamps to `fToPos`. For a fall, `fPerChangeVal` is negated, but the stop check still tests `>=`. The current value is already above the lower target, so the loop exits after the first step and snaps. I'll make the stop test depend on direction: `>=` when `fPerChangeVal` is positive, `<=` when it is negative. Either way the value still clamps to `fToPos` on overshoot. I prefer this over comparing absolute distances because it keeps the existing clamp-and-break shape.

The rising branch is currently guarded by `fFrom != -1`. So a rise from -1 never runs the block that, per its comment, handles `m_bInit` for the first rise. I'll drop that guard so every rise takes that branch. The -1 case probably comes from callers, and that still needs a look. Tests should check a gradual fall that ends exactly at the target, a rise that ends exactly at the target, and a rise from -1.